The knight's skill-effect script is hard to follow because of its variable names. The fields that hold the three basic-attack effects are called goOne, goTwo and goThree, which say nothing about what they hold. Inside the second skill, the two spawned effects are called go and go1, next to fields that are already named goSkill1 and goSkill3. Anyone tracing the once-per-play latches or the Skill2 hit centre has to work out which object is which. I want every effect object named after the attack or skill it belongs to, with no change in behaviour.

Each basic attack spawns an effect object and stores it in a field: goOne for Attack1, goTwo for Attack2, goThree for Attack3. That field also works as a latch. AttackEffect1 and AttackEffect2 spawn and hit only while their field is null, and they destroy the object once KniAniMng reports a different animation. AttackEffect3 detaches its object from the knight and destroys it after 0.6 s, so that latch clears on the timer rather than when the animation changes. In the Skill2 routine, a local go holds SkillEffect2_1, which is placed at (-1.1, -0.2), detached and destroyed after 0.66 s. A second local, go1, holds SkillEffect2_2; it stays parented to the knight and supplies the hit centre for the repeated HitTheTarget checks.

The code works. The trouble is that the names hide which object serves which purpose. "One/Two/Three" reads like a counter rather than a link to Attack1, Attack2 and Attack3. The difference between go and go1 matters, because only go1 travels with the dash and is used as the hit position, yet nothing in those names shows it. The class already names goSkill1 and goSkill3 after their skills, so I am following that pattern: goAttack1, goAttack2 and goAttack3 for the fields, and goSkill2_1 and goSkill2_2 for the locals, matching the prefab names SkillEffect2_1 and SkillEffect2_2. I could have folded the three attack fields into an array indexed by attack number. That would change how the latch null-checks read and invites off-by-one mistakes, when all I want is clearer names. Adding comments beside the old names would leave every use site as opaque as it is now.

This is a rename only. Every condition, offset, damage multiplier, Destroy delay and call order stays exactly as it is, including the imgNumber 36 quadruple-damage branch and the grave hits for 1 damage. The comments that mention goOne, goTwo, goThree or go1 have to be updated, or they will point to names that no longer exist. The comment on Skill2 that explains why the second effect follows the dash is the one that matters most.

The attack fields are private and carry no serialisation attribute. Renaming them should therefore lose no inspector data on prefabs or scenes, but I will still check that nothing reaches them by reflection or by string name. The new local names must not collide with existing members. goSkill2_1 and goSkill2_2 differ from goSkill1 and goSkill3, and I need to confirm that no member with either name already exists. The delegate passed to AddTimeTask captures goSkill2_2, so the captured variable has to be renamed in the same step.

The same cleanup is going on in related classes. SkillReleaser.HitTheTarget renames its skillMu parameter to damage, which fits what callers here actually pass, and renames wpnRig to targetRig. PlayerControl renames SkillMove to DirKeyMove. All call sites in this script pass arguments positionally, so the parameter rename does not affect them. I still want the project to compile cleanly, to catch any caller that uses named arguments.

For verification, the test should confirm that behaviour has not moved. Each of Attack1 and Attack2 should spawn exactly one effect and apply its hits once per play, and should fire again on the next play. Attack3 should re-arm only after its 0.6 s destroy. During Skill2, the 0.66 s invincibility window should still apply, and the hit centre should follow the dashing knight.